In the hidden-entrance reward test, the hunter is supposed to be the one that picks up the money drop at the reward spawn point. Left alone, the player's plane keeps flying and can pass through the drop first. That makes the test flaky. The hunter should reliably be the collector.

The test finds the PickupView near HiddenEntranceMicroMission's GetRewardSpawnPos and notes the hunter's CollectedLoot count. It then runs 0.1 s steps, up to 150 of them, until the drop is gone. The plane does nothing during that loop and just keeps flying. The starter chassis now has more health and the tests no longer call Tough, so the plane probably survives long enough to come round through the drop before the hunter reaches it. The plane then collects it, and the assertions on the hunter's loot count and the MONEY type fail.

I won't shorten the wait or move the drop. Instead, on every step of the loop I'll call SteerAt toward a fixed point well off to the north-west, at (-60, 300, 250), and keep the stick held there so the plane stays away. A short comment will say why. The test should still require that the drop vanishes and that the hunter's count rises by exactly one with MONEY as its last item. Whether that far-off point keeps the plane clear along its whole turn still needs a check in a real run.